The city info panel keeps state from whichever city was opened before it. After viewing a city at rank 5 or higher, opening a lower-rank city leaves the MAX marker drawn in front of the cost widgets. After the upgrade button has been disabled once for lack of credit, it stays disabled for a city the player can afford. Each opening should show exactly the upgrade state of the city being opened.

The controller reuses the same panel objects every time a city is shown. When rank is 5 or above, it calls ChangeZ to push buttons, requiresText, cashText and trustText to z 10 and maxRank to z 0. The else branch never moves them back, so once a high-rank city has been shown, the layout stays that way. The button has the same one-way problem. Inside the cost lookup, controlIsEnabled is only ever set to false when credit exceeds GameModels.user.Credit(), and nothing turns it back on. Both bugs come from state being set conditionally but never reset.

I could reset everything at the start of the method. Writing the opposite values in the else branch is more local and easier to read: widgets to z 0 and maxRank to z 10. For the button, I'll assign controlIsEnabled = credit <= Credit() after the cost block, so it is set on every sub-5 opening. When no cost entry applies, credit stays 0 and the button ends up enabled. The test should open a rank-5 city, then an unaffordable rank-4 city, then an affordable one. It should check that the button is disabled and the costs sit in front of MaxRank, and finally that tapping upgrade on the affordable city sends the request.